The event provider for the camera's COM events uses a non-English, non-ASCII name, `değer`, for the delegate parameter of every add_ and remove_ method. This covers auto exposure, white balance, snapshot, triggered frame, continuous frame and device events. It reads oddly next to the English comments, gets mangled by tools that assume ASCII, and tells the reader nothing about what is passed. I want the parameter renamed to a clear English name throughout, and the connection-point setup tidied where it carries a needless cast. Subscribing and unsubscribing must behave exactly as they do now.

Each event has a pair of methods. The add_ method locks on `this` and calls `Init()` if `m_ConnectionPoint` is null. It then creates a sink helper, calls `Advise` with it and keeps the returned cookie in `m_dwCookie`. It stores the incoming delegate in that event's field on the helper and appends the helper to `m_aEventSinkHelpers`. The remove_ method walks the list and looks for a helper whose delegate field is non-null and `Equals` the argument. On a match it removes that helper and calls `Unadvise` with the stored cookie, and when `len == 1` it releases the shared connection point. All of this logic is sound. The problem is only in naming: every one of these methods calls its delegate parameter `değer`, a non-ASCII word that says nothing about its role. That name leaks into tooltips and into any diff or log viewer that handles encodings poorly.

I am renaming the parameter to `handler` in all twelve methods and in every place it is used. In the add_ methods that is the assignment to the helper's delegate field. In the remove_ methods it is the `Equals` comparison. `handler` matches the wording the comments already use, such as "removing a handler that was never added". I prefer this over `value`, which is what a C# event accessor would call it implicitly. These are ordinary methods, not accessors, and `value` would say as little as the current name.

While I am in `Init()`, I also want to drop the explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` when `pCP` is assigned to `m_ConnectionPoint`. The `out` parameter of `FindConnectionPoint` on the ComTypes container interface is already typed as `IConnectionPoint`, so the cast is probably a no-op. Before removing it I need to confirm two declarations: `pCP` itself, and `m_ConnectionPointContainer` with its interface. If `pCP` turns out to be declared as `object`, the cast has to stay or the assignment will not compile.

The riskiest part is callers that name the parameter explicitly. A named argument such as `değer:` would stop compiling after the rename. These methods are probably reached through the event `+=` and `-=` syntax on the wrapper interface rather than called by name. Even so, I should search the project for any direct calls to the add_ or remove_ methods, and for anything that looks up parameter names through reflection. Nothing else in the file refers to the old name, so the sink helper fields, the lock, the cookie handling and the `len == 1` cleanup all stay exactly as they are.

I am deliberately leaving the loop structure and `lock (this)` alone, even though both could be questioned. Restructuring the removal loop or changing the lock object would alter behaviour. That belongs in a separate, reviewed change, not in a rename.

The test should pin down unchanged behaviour. Adding a handler should advise once and store the delegate. Removing it with a different delegate instance for the same target and method should still match, because delegate `Equals` compares target and method. Removing a handler that was never added, or removing before any subscription while the list is null, should be a no-op. Removing the last handler of any kind should release the connection point, and a later add should call `Init()` again. A build of the whole solution also confirms that the cast removal and the rename break no caller.